When the box-picking screen for mixed-pallet separation closes, it reports its outcome with codes that name one specific caller's handling path: suggestion separation, closing after deposit, or separation not found. Other screens report the same outcomes differently. The shared separation flow that opens this screen needs it to say plainly whether the box was separated, not found, or the pallet was closed, using the same outcome codes as the other separation screens.

Today, after a successful BaseDadoHelper.Update of the SepararCaixa, the form sets RetornoForm.Tipo to TrataPorMetodoSugestaoSeparacao. After SeparacaoFrmUtil.EncerrarPaleteSeparacao succeeds it sets TrataPorMetodoEncerrarSeparacaoAposDeposito. When the box is not found it sets TrataPorMetodoSeparacaoNaoEncontrada. These codes say how one caller should react instead of what happened. The pallet screen is being moved to Concluir and NaoLocalizado. The shared SepararItemPaleteMisto documents Concluir, NaoLocalizado, Encerrar and Nenhum as its results. That helper probably passes on what SepararPaleteMistoItemCaixa returns, so this form has to speak the same vocabulary. I map each branch to the matching neutral value: Concluir, Encerrar and NaoLocalizado.

I could translate the old codes inside the helper, but that would keep caller-specific meanings alive in the form and spread the mapping around. Changing the form at the source is cleaner. The paths that set nothing, such as a BusinessException, a refused confirmation, or an Update returning zero, probably leave the default, which should be Nenhum (worth checking). The usings for Market.Model.Persist, the WMS Separacao DAO and Market.Model.Business.WMS.Separacao look unused in this form, so I drop them. Any other caller that still checks the old TrataPorMetodo values needs to be found and updated. Tests should check that each of the three actions returns its new code and that a cancelled close returns nothing.